In the root file listing, the camera folder appears under its localized name. Both rename paths on the files page only block it when the name is the raw "Camera_Upload", so the localized folder can still be renamed. It should be refused quietly, the same way the sync folder is.

Right now both edit paths on this page return early, with no message, when vm.ActiveItem.Name equals Properties.Resources.files_apolloSyncFolder or the literal "Camera_Upload". At the root, the item carries the display name from Properties.Resources.more_camerarolls and not the literal, so neither check matches and the rename goes ahead. The simplest fix is to add that localized name to the same condition in both places. Both checks have to stay in step, because either entry point would otherwise let the rename through.

Comparing against a display string is fragile. A user folder that happens to have the localized name would also be refused. A path-based or flag-based check would be better, but the existing checks already compare names, so I'll stay consistent. A test should cover the root camera item under a non-English culture, for both edit paths, and confirm that no rename and no message follow.